The INI round-trip test for the code tool builds its own scratch file in the system temp directory, with a GUID in the name, and wraps the whole test body in try/finally to delete it. The other tests in the suite already share a base class that gives each test a private temporary folder and cleans it up. This test should do the same, so that scratch-file handling is consistent and cleanup does not depend on hand-written code. The settings saved and read back, and the missing-file failure check, must stay exactly as they are.

Today IniKeepsEverySetting builds its path from Path.GetTempPath() and a "codetool_" prefix with a Guid-based name ending in ".ini". The whole body sits in a try block whose finally calls File.Delete(file). Inside, it sets RECT, CODETYPE (DATAMATRIX), FOREGROUND (WHITE), PointMode, PointSize 3, PointDis 7 and ExtendLightParamFileName "light.dat" on a WCodeTool. It saves them with SaveParamToIniFile under section "CODE1", loads them into a fresh WCodeTool with LoadParamToIniFile, and asserts each value. Last, it checks that loading from file + ".none" returns false with strErr equal to "READ FILE FAIL".

That handling is fine, but it duplicates what the TempFolderTest base class probably already does for the other tests: give a per-test directory in m_strDir and remove it afterwards. I haven't checked its constructor and Dispose here, so I'll confirm it creates a fresh folder per instance and deletes it recursively. Since xUnit builds a new test-class instance for each test, a fixed file name inside m_strDir is enough. The GUID only existed to avoid clashes in the shared temp directory, so it can go.

So CodeToolTests will derive from TempFolderTest, the path becomes Path.Combine(m_strDir, "codetool.ini"), and the try/finally disappears. The base class's cleanup replaces File.Delete. I'd rather reuse the base class than keep the try/finally or add a small local helper, because the shared fixture is where cleanup is meant to live, and one pattern across the suite is easier to maintain. The class keeps its [Collection("QIL")] attribute. The image-based tests in the class don't touch m_strDir, so inheriting the base class only costs them an empty folder each.

One edge case is the missing-file check. file + ".none" now points inside the private folder, which is even more certain to be absent than a name in the shared temp path, so the "READ FILE FAIL" assertion stays meaningful. Another is whether a JIniFile keeps a handle open and blocks the folder's removal. The old code deleted the single file in a finally without anything special, which suggests it doesn't hold a handle. Still, if the base class deletes recursively and a write is buffered, that's worth a glance. Also, TempFolderTest must expose m_strDir as protected (or accessible) and have a parameterless constructor so xUnit can build the class. I'll verify that rather than assume it.

The assertions themselves stay the same. The test still has to pin down that every setting survives a save/load round trip unchanged, including the RECT equality and the light-parameter file name, and that loading a nonexistent file fails with the exact "READ FILE FAIL" message. After the change, no file named "codetool_*.ini" should be left behind in the system temp directory.